The warning-level logging method is called by an unreadable name, ___xxxxx_xxxxxxxx___x_x_. This makes call sites hard to read and search, and it hides the severity of each message. The method should be callable as Warn everywhere, with the same behaviour.

In this file, two warning paths call Log.___xxxxx_xxxxxxxx___x_x_. One is the fallback branch of the wallpaper-path check that otherwise calls ReadFileSignature. The other fires inside the duplicate-name loop when name equals nextName. The call site doesn't tell me what the method does, so I'm renaming it to Warn. The logger is reached through several receivers: Log, Logger, logger and a few unclear aliases. Some call sites pass an extra integer argument and some don't. That means the rename has to happen on the method declaration and on every caller across the project, not only here. Adding a Warn wrapper next to the old name would leave two names for one thing.

The arguments stay exactly as they are: the LogFormat call, the Unscramble strings, and the concatenated _name or name. I leave those strings unread. I still need to check that no other member named Warn already exists on that logger type, since that could cause an overload clash with the optional integer parameter. A build plus a quick check that both paths still emit a warning is enough to pin this down.